In the Delivery Return search query builder, the code that combines the main criteria with the header and detail UDF conditions, the sales agent filter and the user filter holds its WHERE text in two locals named `str` and `str2`. The names say nothing about what each string holds. The pair is easy to mix up, and that matters here because one is the untouched criteria output and the other is the clause being assembled. Rename them so the code reads clearly, without changing the generated SQL or the search results in any way.

Right now the method calls `criteria.BuildSQL(cmd)` with `MatchAll` set to false and stores the result in `str`. It then copies that into `str2` and trims the last character, which the comment says is a closing bracket. After that it appends the header UDF and detail UDF conditions with " OR " and puts the bracket back if `str` was non-empty. Next it wraps the result with the sales agent filter using an AND, embeds it in the `DR.DocKey IN (...)` subquery, and finally decides between " AND " and " WHERE " for the user filter depending on whether `str2` is empty.

The problem is only readability. Two variables with nearly the same name do different jobs. `str` must stay untouched because the later `Length > 0` check decides whether the bracket goes back on. `str2` is the string being built up. A maintainer could easily swap them, for example by testing `str2` when restoring the bracket. That would add a stray ")" when only UDF conditions exist, or leave one off. Names like `criteriaWhere` and `whereClause` make that difference obvious.

I am keeping this a pure rename and not restructuring the bracket handling. The strip-and-restore trick is odd but deliberate, and the comment explains it. Any rewrite, such as building the OR group separately, could change the exact SQL text or its parameter order on `cmd`, and that is out of scope. The `udfWhere`, `agentFilter` and `filteredByUserSQL` locals already have sensible names and stay as they are.

I need to catch every use of `str2`: the two UDF blocks, the bracket restore, the agent filter, the subquery format and the user-filter branch. The restore check must stay on the original criteria string and not the assembled one. If I point it at the wrong variable, an empty criteria string combined with a UDF condition would gain an unmatched parenthesis. Both variables are local to this method, so no other code should be affected. I should still check whether the same `str`/`str2` pattern is repeated in other document modules, since they might benefit from the same cleanup later, but that is separate work.

Since behaviour is meant to stay identical, a test should confirm that the generated `cmdStrSQL` is unchanged across these combinations. It should cover empty criteria with no UDF, criteria alone, UDF alone with empty criteria (no trailing bracket), criteria plus both UDF kinds, each of those with and without an agent filter, and with and without a user filter. The most useful assertion is balanced parentheses together with the correct " WHERE " versus " AND " joining.